When a mission message or talking line is sent again while the previous one is still fading, the earlier fade keeps running and hides the new text early. The old fade is meant to be cancelled and restarted, but it never is. A repeated line, or a message sent a few seconds after another, should stay visible for its full time. Briefing text, mission messages and finish messages should not disappear partway through because of an older fade. Two fades on the same text must never overlap.

In `SendMessage_text`, both the finish and non-finish paths try to restart the fade. They call `t_MonoBehaviour.StopCoroutine("CrossFadeAlpha_talking_text")` or `StopCoroutine("CrossFadeAlpha_text")` and then `StartCoroutine(CrossFadeAlpha_...())`. The coroutines are started from an IEnumerator, not by name. Unity's string overload of StopCoroutine only stops coroutines that were started by that same string, so those stop calls do nothing. Every fade ever started on `text_message` or `text_talking` runs to the end. When a second message arrives partway through, the first fade finishes on its own schedule and takes the new text down with it.

I could switch both calls to the string form of StartCoroutine, but that relies on reflection by name and breaks silently if a method is renamed. Instead I will keep one IEnumerator field per text, `fade_text` and `fade_talking`. I stop whichever is stored, null-checking it for the first send, then start the new one and assign it in the same statement. This has to be done in all four places: talk and non-talk, in both the finish and non-finish branches. The references live on the Mission_Message instance and are stopped on the passed `t_MonoBehaviour`. If a different Mission_Message instance or a different MonoBehaviour drives the same UI text, its fade would probably not be cancelled, and that is worth a look.

A test should send a talking line, wait a few seconds, and send it again along with a non-talk message. It should then step past the point where the first fade would have hidden the text. At that point the message alpha should still be 1 and the briefing text should still be active.